When the tool writes line and project data into a PDF's attributes, a dozen fields are stored under key names that differ from the names the rest of the tool uses for the same data: north direction, line 5, NPS, insulation spec, design temperature, design pressure, P&ID number, note for ISO, from, to, rating, and the multiple-ISO-source flag. Anything that looks these attributes up by the expected key does not find them. Every attribute should be stored under the key matching its field name, so that values written to a PDF can be read back consistently.

The routine walks through the sPDF object and calls sPDF.SetAttribute on the document once per field. The key is always the string form of an SPDF.KeyValues member, the value comes from the matching sPDF property, and IsSaved is passed by reference so that any write marks the document for saving. For most fields the enum member and the property already share a name, such as LINE_AREA, LINE_CLASS, PIPE_MATL and INSUL_THK. Eleven of them do not. NorthDir is written under NORTH_DIRECTION, LINE_NO5 under LINE5, INSUL_SPEC under LINE_INSUL_SPEC, DGN_TEMP under DESIGN_TEMP, DGN_PRESS under the misspelled DGN_PRSS, LINE_PID under PIDNO, LINE_NOTEFOR_ISO under NOTE_FOR_ISO, LINE_FROM and LINE_TO under FROM and TO, LINE_RATING under RATING, and IsISOSourceforMultiple under IsISOSourceforORIG.

Because the key is built with ToString() on the enum member, the member's identifier is exactly the text that lands in the PDF. Any mismatch between the write key and whatever key the reading side expects means the value is silently missing when read back. The old names are also inconsistent with one another: some carry a LINE_ prefix the property lacks, some drop one the property has, and one is a typo.

I will point each of these eleven calls, and the LINE_NPS call, at a KeyValues member named after the data. Mostly that is the property name, so DGN_PRESS, LINE_PID, LINE_FROM, LINE_RATING and the rest. NorthDir becomes NORTHDIR, LINE_NPS becomes NPS, and the multiple-source flag becomes ISISOSOURCEFORMULTIPLE, all uppercase to match the other keys. Another option is to keep the old enum members and map them to new strings in a lookup table. That adds a second place where key names must stay in sync, though, and the code already treats the enum name as the key. Renaming at the call site keeps one source of truth. The values, the "0.0" formatting on the VBox coordinates, and the handling of IsSaved stay as they are.

Only this file changes, so the KeyValues enum probably already defines the new members. I still need to confirm that NORTHDIR, LINE_NO5, NPS, INSUL_SPEC, DGN_TEMP, DGN_PRESS, LINE_PID, LINE_NOTEFOR_ISO, LINE_FROM, LINE_TO, LINE_RATING and ISISOSOURCEFORMULTIPLE all exist there with exactly that spelling, or the build fails. I also need to check whether the old members are still referenced elsewhere, for example by the code that reads attributes back. If they are, those readers will keep asking for the old keys and the mismatch just moves to the other side.

The main edge case is existing PDFs. Documents already written carry the old key names, and after this change new writes use the new ones. A file saved before and updated after may end up holding both the stale and the new attribute for the same field. A reader that uses only the new keys will see nothing for older files until they are rewritten. I need to decide whether that is acceptable or whether a fallback read of the old keys is needed. The ISISOSOURCEFORMULTIPLE key also changes case compared with the old mixed-case name, which matters if attribute lookup is case-sensitive.

A test should write a document through this routine with a distinct value in every field. It should then read each attribute back by the KeyValues member named for that field, covering all twelve renamed keys explicitly, and assert that each value round-trips exactly. It should also check that IsSaved still becomes true when values change.